The cost-display control, like the other tools in this project, still refers to the old ISH namespace and its ISHDataSource type. The referenced framework now uses the TORTERIO namespace with TORTERIODataSource, so these references must be updated for the project to build against it.

Today ucKostenanzeige imports ISH and ISH.XMLStructure.DataSource, and it keeps its data source in the m_ds field typed as ISH.XMLStructure.ISHDataSource. The framework it builds against now exposes these under TORTERIO: the namespace is TORTERIO.XMLStructure and the data source type is TORTERIODataSource. So the old names need to be retargeted. The same rename is going through the sibling classes: Kunstguetermanagement, Rechnungseingabe and Kostenstellenmanagement all switch their ISHDataSource parameters and their ISH.BLL.InsertUpateManager and ISH.LogHandler calls. Because any ucKostenanzeige code that passes m_ds on now hands over a TORTERIODataSource, these files have to move together.

I am keeping the rename mechanical. I swap the two import lines and the field type and leave all logic alone. The GarlaRen.ISHKostenanzeige import keeps its name, since it belongs to a different root. Rechnungseingabe also renames LROOESecurityProvider to DRARALIOSecurityProvider, so I still need to check whether this control calls that provider or any other ISH-prefixed member further down. The only real test is that the project compiles and the control still loads with its data source bound.